On a PostgreSQL database, GetLastId cannot get the id of a newly inserted row. The statements meant for other SQL dialects run first and fail, and each failure aborts the transaction, so PostgreSQL's own query never runs. Inserts that need the new id should work on PostgreSQL, and the other databases should keep working as before.

Right now s_IdSqlQueries lists LAST_INSERT_ID(), then @@IDENTITY, then last_insert_rowid(), then LASTVAL(), and GetLastId tries them in that order. On PostgreSQL the first statement fails. A failed statement puts the transaction into an aborted state, and every later statement is refused until a rollback. So by the time LASTVAL() comes up it can no longer run. Wrapping each attempt in a savepoint would also work, but that adds dialect-specific handling to GetLastId. Moving LASTVAL() to the front is simpler, because the other engines just report an error and carry on to the next statement.

I still need to check a few things. Could LASTVAL() succeed on some other engine and return a wrong value? And does a failing LASTVAL() leave a transaction unusable on MySQL, SQL Server or SQLite? I'll update the summary comment to explain the order. A test should insert rows into a SQLite database created by the module and check that the returned ids are correct. Ideally another test would cover PostgreSQL, where the old order failed.